The unknown-product resetter meant to skip products that were reset or left untouched, so their stale date stays and they are not treated as delivered. It filters on a generic data-state value rather than the product state the importer logs. Make the filter use the product's own state so untouched products are reliably excluded.

Right now the resetter takes supplierProducts, drops those whose State is DataState.Unchanged, keeps those passing CheckAddInfo, and then collects distinct SupplierIds from what remains. The comment says reset products must be excluded so their stale date survives. The stock importer, though, now records an untouched product as ProductState.ExistingUnModified, no longer as ProductState.Unchanged. So the resetter's check against DataState.Unchanged probably no longer matches the value the pipeline actually uses for "existing, not modified", and such products can slip through and be counted as delivered.

I will compare against ProductState.ExistingUnModified, matching what the importer logs. I'm not adding a second condition that keeps the old DataState check. The enum appears to live under Torlenex.Utils.Value, so that namespace needs a using. Other callers that still compare to DataState.Unchanged or ProductState.Unchanged need a look. A test should feed in one ExistingUnModified product and one modified product, both passing CheckAddInfo, and assert that only the modified product's SupplierId reaches supplierIds.